Calling the HTTP helpers in CaldeTo.Core.Net is more verbose than it needs to be. SendAsync, ReadBodyAsync and CopyWithInactivityAsync each make every caller pass a timeout and a cancellation token, and CopyWithInactivityAsync also requires a progress callback. Most call sites just pass null and a default token. Callers should be able to leave these out and get the usual behaviour. The completion-option parameter of SendAsync should also have a clearer name, so callers can name it when they skip the arguments before it.

Today SendAsync takes a nullable totalTimeout and a CancellationToken with no defaults, and only the HttpCompletionOption, named option, defaults to ResponseHeadersRead. ReadBodyAsync takes the same two arguments without defaults. CopyWithInactivityAsync takes a nullable progress callback, the timeout and the token, all required. The nullable types already tell us null is a valid input. The comment in SendAsync says a null totalTimeout means the watchdog runs as an idle interval rather than a fixed deadline. So a caller with nothing special to say still has to spell out null and a token.

I'll default totalTimeout and progress to null and ct to default. Passing default for ct makes it a token that never cancels, so the linked source only fires from the watchdog, which is what a caller who has no token expects. In SendAsync, once the middle parameters are optional, a caller who only wants ResponseContentRead has to name the last argument. I'm renaming it to completion so the named form reads clearly. That rename breaks any existing call that already uses option:, so I need to search for those and update them. Positional calls keep compiling. The catch filter that tells a watchdog timeout apart from caller cancellation still behaves correctly when ct is default, because it can never be cancelled.

Tests should show three things. Each helper can be called with only its required arguments. SendAsync with no totalTimeout still times out through the idle watchdog. Passing completion: by name selects the content mode.